Ability and boost data fails to load, or loads wrong, on devices whose system locale uses a comma as the decimal separator. The numeric values in the data files (cooldowns, costs, exponents, multipliers, durations) must parse the same way whatever the player's regional settings are.

Ability.AbilityFromDictionary reads cooldown, base_upgrade_cost and upgrade_exponent with a plain double.Parse, which uses the current thread culture. The data files are written with a dot as the decimal separator. Under a locale like German or French, a value like "1.5" either throws or is read as a different number, depending on the group-separator rules. Either way, ability loading breaks only on some players' machines. I'll pass CultureInfo.InvariantCulture on every floating-point parse. The int.Parse calls for unlock_level and max_level can probably stay as they are, since plain integers don't have this problem.

I could set the thread's culture globally at startup instead. That would be broader, though, and would also change how text is formatted for display. Passing the culture at each call keeps the fix local to data loading. The same pattern repeats in the subclasses BoostAbility, AutoTapperAbility, CampaignManagerAbility and CashBloopAbility, and in BoostManager's constant and boost parsing. All of them need the same fix, including the comma-split multiplier_increments lists and float.Parse for durations. I'll also check any other parse sites elsewhere. A test should load a line with fractional values while the current culture is set to something like de-DE, then assert the exact doubles.